When alarms are exported to CSV, a connection or device name that contains a double quote breaks the file: the quote ends the field early, so spreadsheets misread that row and shift its columns. Names with quotes should come through intact in their own column. Also, if writing fails partway through the export, the output file should still be closed rather than left open.

The export writes a header and then, for each entry in alarmList, one line where every field is wrapped in double quotes and the line ends with a comma. The values go in as-is, so a quote inside connectionName or deviceName closes the field too soon and the rest of the row gets misparsed. The fix is the standard CSV rule: double any embedded quote inside a quoted field. I apply it to connectionName and deviceName, the free-text names a user can type. I leave the description from getAlarmDescription, the when value and deviceAddress unchanged. They are probably system-generated, but I still need to check that none of them can hold a quote. One open question is whether either name can ever be null. Calling Replace on a null would throw, where the plain concatenation used to print an empty field. That needs a look.

The file is created with File.CreateText and only closed after the loop. Any exception in the loop, such as a failed cast of an alarmList entry, would leave the handle open. Wrapping the loop in try/finally with Close in the finally handles this without restructuring the method. A using block would also work, but this keeps the existing shape. A test should export a device name containing a quote and check that the row parses back into the same five fields.